The test setup in Garrato.Tests registers a "quickslot0" input mapping on the shared InputMappingAsset singleton, even though the tests probably no longer depend on it. Setup should hold only what the tests need and should leave no extra global input state behind.

The setup adjusts the RPGBalanceSheet singleton, creates a "ward" StatusEffectData, and also appends a "quickslot0" mapping bound to KeyCode.Alpha1 to InputMappingAsset.Instance.InputMappings. That append mutates a global list. If the setup runs more than once against the same instance, the entry probably piles up as duplicates. It also looks like the only reason the file imports Garrato.Utility. Since the tests probably no longer exercise quickslot input through that mapping, I plan to drop the registration instead of guarding it against duplicates or clearing the list in teardown. Those options would keep state nothing needs.

With the line gone, the Garrato.Utility using can go as well, but only after I confirm nothing else in the file references that namespace. I still need to check whether any test presses Alpha1 or looks up "quickslot0". If one does, it will fail and needs its own local setup. The existing tests passing without the mapping would be the proof.